The column exporter is the only one that lists a failing element in the export report and keeps going with the next one. Every element kind should be able to do this, with its own category label in the report, so one bad element doesn't end that kind's export.

Today the column exporter has a private static ExportElement(context, element) helper. It calls context.Export() in a try/catch and adds the failure to ExportReportUtil.Exceptions. Because it is private to that exporter, other exporters can't reuse it. They probably either let an exception reach their outer catch, which stops the rest of that loop, or they would have to copy the same block. I'll move this behaviour onto the export context base class, which already holds m_Element and Export. The instance method ExportOrReport(kind) forwards to a static ExportOrReport(element, kind, Action). The static overload also covers callers that have no context object.

The catch records a GfcExportException with "导出异常", the kind, element.Document.IsLinked, and a message built from "RevitID:", the element id and ex.Message. All six column loops (柱, 框支柱, 暗柱, 端柱, 构造柱, 砌体柱) then call context.ExportOrReport("柱"). The old helper is deleted, and the outer catch comment now refers to ExportOrReport.

A test should make Export throw for one column and check three things. There is exactly one report entry, with kind "柱", the right id and the right linked flag. The following elements still export. The outer catch is not reached.